Copying an event item into another shifts its EventTime. The source's getter has already converted the stored time through the time-zone helper, and the copy converts it a second time when read. A copy should read back the same EventTime as the original.

EventTime's getter returns TimeZoneHelper.GetDateFromTimeZone(_EventTime) on every read, while the setter stores the value raw. The copy routine assigns EventTime = eventItem.EventTime, so it takes an already converted value and stores it as if it were raw. Reading it back on the copy then applies the conversion a second time, so the copy's time drifts by the zone offset. Only the time is affected; the other three plain values are plain copies.

I could make the setter reverse the conversion, but that would change what every external caller stores, which is too broad. Instead, when the source is an EventItem, I read its private _EventTime directly; that is legal from inside the same class. For other implementations of the parameter's type, only the public getter exists, so I keep the old path there. Those sources probably still get converted twice, which is worth checking. I also update the property comment. A test should copy an EventItem and assert that the copy's EventTime equals the source's under a non-trivial zone.